Every stage test from st21 through st30 carries its own identical private helper that checks whether a named object can be tapped. This duplication is error-prone. The tests should share a single common tappability check so the definition lives in one place and stays consistent.

Today the St26 test class, like the other stage tests from 21 to 30, defines a static Hit(name). It calls Game.Find, then returns true only when the object is activeInHierarchy and its collider is enabled. The tests use it to assert that something like ZoomCarrot is not yet reachable before the puzzle is solved. Because every class copies the same one-liner, a change to what "hittable" means would have to be repeated ten times, and one copy could easily drift.

These tests already go through the shared Play helper for Start, Taps and AssertCleared, so Play is the natural home for Hit, and I'm adding it there. Each class then drops its private copy and calls Play.Hit instead. The new shared Hit has to keep exactly the same semantics: active in the hierarchy and collider enabled. St22's combined check, Hit("ZoomCart") || Hit("ItemScrew"), must still read the same afterward. The existing assertions, for example that ZoomCarrot is not hittable at the start of St26, should keep passing unchanged.